The registry data store cannot yet serve the management program. Its search, count and handle-taking lookup calls, the settings revision hash and the settings commit number all throw NotImplementedException. Writing a key with a field set to null leaves the old value behind, so a key cannot be unassigned. A public ID containing a dot comes back cut short. Opening the store on Mono fails when it reapplies registry ACLs. I want these calls working, with search, filtering, sorting and cancellation the management program can rely on. Null fields should clear stored values, and the store should run on Mono.

Today the handle-taking overloads (RetrieveDrasaVioKey with a handle, CountDrasaVioKeys, and the long RetrieveDrasaVioKeys), along with GetSettingsRevisionHash and GetSettingsLocalCommitNumber, just throw NotImplementedException. The interface says the store sets the handle when it is null and that disposing the handle cancels calls using it. So I need a small private handle type that holds a volatile cancelled flag. Dispose sets the flag, and a check throws OperationCanceledException. A shared start helper creates the handle when it is null and checks it once at entry. The search call checks it again before reading each key. The handle-taking single lookup becomes that check followed by the plain lookup, and the count is just the size of the search result with no sort field.

For the search I list the public IDs, read each key and filter in memory. There is no index to use here, and the plain username/domain search probably walks the keys in much the same way. I widen the requested fields with PublicId, TokenType, and the searched and sort fields, so the filter and the sort always have what they need. RecoveryOath tokens are dropped unless includeRecovery is set. Matching walks the enum's single-bit members inside searchProperty that have a DrasaVioKey property of the same name. Aliases such as DOMAIN share Domain's value, whose ToString gives the last declared name, so they find that property too. Without search text, a null field matches when includeNull is set and a set field matches when it is not, which gives the Unassigned and Assigned lists. With search text, a case-insensitive substring match counts, and so does a null field if includeNull is set. A DateTime.MinValue timestamp is treated as null. Sorting puts nulls first, compares strings and non-comparable values as text ignoring case, and compares everything else by its own order. Ties fall back to an ordinal comparison of public IDs. Descending negates the whole result. With sortProperty None there is no property of that name, so every value is null and the order is by public ID alone.

Writing fields currently skips null values, so nothing can be cleared. Unassigning a key has to remove Username and Domain. A null value should therefore call DeleteValue without throwing on a missing value. PublicId is the exception, because it comes from the key name and is never stored as a value. The OathInterval comment needs updating to say that a null value removes the field.

The public ID is read with Path.GetFileNameWithoutExtension. That cuts everything from the last dot, and it probably does not split on backslashes at all under Mono. Taking the text after the last backslash fixes both problems. A name without a backslash yields the whole name.

Mono has no registry ACLs, so SetAccessControl throws PlatformNotSupportedException. I catch that one exception around the four calls and let the keys stay as they were created. Any other failure still propagates.

The revision hash is SHA-256 in hex over every setting's name and value. Names are sorted ordinally and each name and value is followed by a NUL, so the hash changes whenever any setting changes. The commit number is the RevisionNumber setting parsed as a long, and 0 when it is missing or not a number. This needs the Globalization, Reflection and Text usings. Tests that run on Mono with a temporary MONO_REGISTRY_PATH should cover several things: public IDs containing dots, clearing a field by storing null, the Assigned and Unassigned filters, sort order including nulls and ties, leaving out recovery tokens, cancellation after Dispose, and the hash changing when a setting changes.